On the ARM live-data page, the two CP rows show each other's values. The row labelled as the CP sampled voltage shows the CP voltage gear, and the next row shows the sampled voltage. Anyone reading CP during a charging session sees the wrong number under each label. The two values should land under their correct labels. The other ARM rows must not change.

The display routine fills `D_Arm_GridView` column `Arm_Column_Value_1` row by row from `m_ArmCanSignalRxMessageId_0x001`. Right now row 10 gets `CpVoltage_Gear` and row 11 gets `CpVoltage_Estimates`. The inline comments (CP电压挡位 for the gear, CP采样电压 for the estimate) imply the grid order is gear then sample. The row names the grid is initialised with say otherwise: row 10's `Arm_Column_Name_1` is "CP电压采样值". So the sampled estimate belongs in row 10 and the gear in row 11. The cause is simply the hard-coded row indices in these two assignments.

I could reorder the row names where the grid is built instead. But other code and tests probably rely on the existing names and order, so the smaller fix is to swap the indices in the two assignments. I leave the field names and comments alone. Row 9 (CC resistance) and rows 12 onward stay as they are.

A test should feed an ARM frame 0x001 through the receive analysis on the UI thread and check that row 10's name cell reads "CP电压采样值". With page byte 2 carrying 90 for the estimate, row 10's value cell should read "90.00", and row 11 should hold the gear value. Pages 0–2 should be sent so the neighbouring rows are covered as a regression check.